Two bugs need fixing. First, when a POS client retries a timer start on a ticket with the same idempotency key and no entity id, the server books a second session instead of returning the first one. Retries after a dropped response should be harmless.

Second, the branch day summary counts the day's sales twice while a branch shift is open: once in the shift's live row and again in the pending-Z bucket. The total sales should be the same before and after the shift closes.

In StartTimerCommandHandler, the replay check compares the stored EntityId with the request's EntityId. A request that names no entity carries null, while the stored session has the Guid that was generated for it, so a retry never counts as a match. I'll treat a null request EntityId as matching whatever entity is stored, and keep the ticket and product checks as they are. I'll also update the comment that describes the old behaviour. A replay that names a different entity still mismatches, which is correct.

In GetShiftDaySummaryQueryHandler, UnclaimedAsync adds every unclaimed sale change for a branch day that is today. An open branch shift's live row probably already includes those sales, so they get counted twice. Once the shift closes, only the closed row counts them, so the total drops. I'll pass a flag saying whether any open shift has branch scope. When it is set, I'll skip the changed-tickets query but still collect the claimed voids, because the live row doesn't carry those. I considered dropping the unclaimed bucket entirely when a branch shift is open, but that would lose the voids.

For tests, the timer test posts the same start body twice with one key and asserts that a single running timer comes back. The shift test reads totalSales from the day summary before close and asserts the same value after close.